When the server can't be reached or returns an unparsable body, errors thrown inside the RestSharp async callbacks in the product handlers go uncaught and the app can crash silently. These errors should show the user a connection-error notice and be logged.

Today the callbacks passed to api.client.ExecuteAsync in the product handlers dereference response.Content and run JObject.Parse before any check. An empty or non-JSON body therefore throws on the callback thread, outside the try/catch that only wraps building and sending the request. Nothing reports it. Each callback body needs its own try/catch, and the catch should behave the same everywhere. So I'll put one static helper on APIHandler, CallbackError(Exception), instead of copying the same catch block into every handler. It shows MessageBoxView with the text "서버에 접속할수 없습니다.\n서버상태 및 인터넷을 확인해주세요" and style 2. It also writes ex.ToString() through LogHandler.log under the key "API오류-" plus today's date.

The callback may run off the UI thread, so the dialog has to go through Application.Current.Dispatcher.BeginInvoke, not be shown directly. Logging can happen right away. APIHandler then needs System.Windows and Quavelio.View.Common imports. Each handler's comments should change to say the callback catches its own errors. A test should feed a non-JSON body and check two things: nothing escapes the callback, and a log entry appears.